The test suite for the query window covers choosing filters, querying and the grid menu, but two everyday behaviours are unchecked. The first is browsing a table through its result tab: selecting the tab should show the table's columns and split the whole table into pages. The second is closing the window, which should ask the user for confirmation and then actually close. A regression in either would go unnoticed. I want tests that pin down both behaviours as a user sees them, driving the window the same way the existing tests do.

The test harness wraps the main form in `main` and reaches private controls through `Field<T>`. It already has helpers such as `CopyAndHideColumn` and `ViewRow` that act on the result grid, and it records any dialog text in `dialogs`. Two paths have no helper at all: switching tabs in the `xtc_SerachTable` tab control, and closing the form. I add one helper for each, so the tests stay short one-liners inside `Run`, like the existing ones.

For browsing, the helper picks the tab page by its `Text`, pumps messages with `Application.DoEvents` so the tab-change handler runs, and then finds the single `UCGridControl` on that page. It returns three things joined with "|": the grid's column field names, with hidden columns included (unlike `CopyAndHideColumn`, which filters on `Visible`), the `PageCount` of the `m_Navigation` control, and the row count of the grid's `DataView`. I cast `DataSource` to `DataView`. That is probably what the grid binds to, but I need to check it, or the cast will throw. Using `Single` means a duplicate tab title or a second grid on the page fails loudly instead of passing by luck. For "日行情" with the fixture data I expect the columns STKCD, TRDDATE, CLOSEPRICE, VOLUME, 4 pages and 20 rows on the shown page.

For closing, I call `main.Close()` the way a user would and pump messages. The helper reports `IsDisposed` together with the collected dialog texts. The test asserts that the form really closed and that the confirmation "确定要关闭所有窗口吗" was asked. This assumes the harness's dialog stub answers yes. If the stub answered no, the window would stay open and the first assertion would catch it.